The integration tests describe each scenario in a comment above its test method, and many of these comments open with a short code such as C1, C2, K1, W2, B4, P2 and P3, or E1. Nothing in the test suite defines these codes or uses them anywhere else, so a reader cannot tell what they point to, and they will mislead once the tests are moved or renumbered. The comments should start directly with the plain description of the behaviour being checked. The wording of each description stays as it is, and no test behaviour changes.

Right now each test comment begins with a label: C1 to C3 on the creature tests, K1 and K2 on the corruption meter tests, W2 and W3 in ErmosTests, B1 to B5 on the boss tests, P1 to P4 and E1 and E2 on the camp and death tests, and I1 to I4 on the item tests. The sentence after the label already explains the scenario on its own. As far as I can tell, the labels match nothing in the tests. They probably point to some outside list that a reader of the code does not have, so they add nothing and only hint at a structure that isn't there. The only fix that fits is to remove the prefix. I considered keeping the codes and explaining them somewhere, but that would tie the tests to a list that has to be kept in step with them. The test method names, such as Medidor_sobe_no_anel_e_desce_no_acampamento_e_fora, already identify each case.

When I remove a prefix, I capitalise the first word of what is left: "after" becomes "After", "in" becomes "In", "the" becomes "The". The remaining text stays word for word, including the numbers in it, such as 66%, 33%, 60 m and tier 10. Those describe behaviour and are not labels. One comment carries a combined label, "P2 and P3:", and the whole phrase has to go, not just the first code. ErmosTests has two comments each labelled W2 and two labelled W3. Other test files have the same pattern, so I need to go through all of them, not only this one, and search for any leftover "X9:" prefixes.

This touches comments only, so it needs no new test. The existing facts should compile and run exactly as before. The check that matters is a build plus a search showing that no letter-number prefix remains at the start of any test comment.